In multiplayer, two things go wrong. Enemy units get more health for each extra player, but the boost stacks every time a unit is set up again. With two players an enemy of 100 health should have 140, yet setting it up twice gives it more. Separately, when a client joins a server in another scene, the game mode panel shows the mode the client had before, not the one the server names in its player count update. Both should hold: the health boost is applied once from the unit's own base health, and the mode panel shows the server's current mode.

Today `CharacterStats` scales health for extra players by calling `SetAlive` with 1 + (players − 1) × 0.4. That factor multiplies whatever `maxHealth` holds at that moment, so each call to `SetCharacter` builds on the last boost. For the mode panel, `PlayerSpawner` handles the count update by calling `ChangeMode(gameMode)` before it compares and stores the new `gm`. The panel is therefore always one mode behind what the server just sent.

For health, I considered a flag that marks a unit as already scaled. That would block a later rescale when the player count changes. Instead I keep the unit's base max health, captured next to where the setup coroutine fills `currentHealth`, and restore it just before scaling. Repeated setups then land on the same value, and a new count still rescales correctly. One thing still needs a look: if `SetCharacter` could run before that capture, the base would still be zero and the reset would break health. The tests should show whether that can happen. For the mode, the fix is to pass `gm`, the value the server actually sent. The test setup indicates "PVP" probably maps to the deathmatch panel.

The tests should pin down both behaviours. In the existing two-player test, I instantiate an enemy with 100 health on team 777, call `SetCharacter(777, 777)` twice, and expect `maxHealth` to be exactly 140. In the rejoin test, the arena2 scene gets a `GameModePanelHelper` with single, assault, coop and dm child panels. After sending `ChangePlayerCountBRPC` with 2 and "PVP", the dm panel should be active and the single-player panel inactive. That check comes before the version-mismatch check already in that test.